When validating distributed samples in a call report, the per-lot totals are grouped by the wrong lot field, so they do not reflect the lot the user actually picked for each receiver. Totals and the negative-sample check should be computed per lot as selected by the user.

The view model flattens every receiver in AvailableReceivers into tuples of the view model, the receiver entity and each call sample, then groups them by CallSample.SampleLot. The per-lot totals and the negative-sample validation, with its message from MSG_CALLREPORT_NEG_SAMPLE_ERROR_MSG, are computed over those groups. The call sample probably now carries the user's choice in SelectedLot, while SampleLot is the original or default value. If so, grouping by SampleLot sums quantities under lots the user did not pick. So the key should be SelectedLot, and the explanatory comment should say the same.

I keep the flatten-then-group shape and change only the key, since the totals that follow rely on that grouping. SelectedLot may be null for samples with no lot chosen, and those would then fall into one null group. I still need to check how the code below handles that group. I also need to check other places that read SampleLot for totals, because the other changed files probably update them to match. A test should give two receivers the same SelectedLot but different SampleLot values. It should check that their quantities are summed into one group and that the negative-sample error is raised against the selected lot.